The village memory test's raid section flips god mode on, then off. When an earlier defence test has already left the player in god mode, this toggle turns god mode off during the skeleton spawn and then back on. That makes the test depend on run order. It should work either way and leave the player's god-mode state as it found it.

Right now the raid section sends "god" once before teleporting with "at 5 4395" and spawning three skeletons. It sends "god" again after waiting up to 20 one-second ticks for b.Alarm and destroying the skeletons. Because "god" toggles, the result depends on the starting state. If a defence test ran first and left god mode on, the first toggle turns it off, so the player fights the skeletons unprotected, and the second toggle turns it back on. A fixed toggle pair cannot be correct for both orders.

I'll read Play.World.Player.InGodMode() up front and toggle only when god mode was off at that point, both on entry and on exit. I'm not forcing god mode off at the end, because later tests probably rely on what the defence tests left behind. The change should be checked by running this test both alone and after the defence tests. It should pass each time, and the god-mode state should be the same after the test as before it.